When both the restore-life bonus and the life-after-fight bonus are active, the player gets too much health after a fight. Each bonus should give 20% of maximum life, capped at the maximum, but the second one currently gives the running total again (20% and then 40%). The same bug exists in both game managers and needs the same fix in each.

In GameManager, after a fight, plusB is reset to 0. If BonusRestoreLife is set, 20% of PLAYER_LIFEMAX (rounded) is added to plusB, then plusB is added to PLAYER_LIFE, which is clamped to the maximum. The BonusLifeAfterFight branch adds another 20% to plusB and then adds the whole of plusB to life. With both bonuses and a maximum of 100, life therefore gains 20 and then 40. The existing comment describes this as intended, but each bonus is meant to be worth 20%. GameManagerRPG has the same pattern and needs the same correction, and its comment describing the 20%-then-40% behaviour should go.

I could stop accumulating into plusB altogether. But plusB probably feeds later code, such as a display of total life gained, so it should still hold the sum. Instead, I compute the second bonus into a local bonusLife, add that to plusB, and add only bonusLife to life. The first branch already works, because plusB is 0 when it runs. The clamp stays as it is. A test should cover a maximum of 100 with both flags: life rises by 20 and then 20, is capped at the maximum, and plusB ends at 40. Each flag on its own should give 20.